The host tool can report on a classification's results folder directly. It cannot yet show what the engine itself makes of a Maps mineralogy measurement's processed results when it goes through the container's factory. There is no command-line way to see whether the engine thinks the results are complete, to read complete results back (size, texture layers, BSE grey level at given points), or to delete results and confirm what is left afterwards. Such a command is wanted so that deleting results can be checked: it should keep the BSE texture pyramid, which does not change between classifications.

The host has verbs that build a bootstrapper, take services from its container and print a summary. The verb just above this point opens a results folder and prints the mineralogy size, the mineral count and the texture layers. No verb starts from a Maps data file and goes through `ProcessedResultsFactoryFactory` the way the engine does. As a result, the engine's own view is not visible from the command line: the `CanCreate` state, the `DataFolder` it resolves, what `Create` reads back, and what `DeleteResults` removes.

I'll add an `engine-results` verb. It takes the full path of the data file and reads it with `IMapsMineralogyDataFileHandler`. It wraps the file in a `MapsMineralogyDataSource` and asks the container's factory for a factory. It prints the creation state and the folder. Only when the state is `Complete` does it call `Create`, passing the container's mineral and element databases, an empty recipe id with a placeholder name, and null for the last argument. It then prints the size and the sorted texture layer names. Each extra argument that contains a comma is parsed as "X,Y" with the invariant culture and printed with `GetBse`. Going through the real factory is better than building results by hand, because the point is to exercise the engine's own path. The file needs the `MapsAcquisitionData` using directive for these types.

The `--delete` flag runs separately from the read-back, so it works on incomplete results too. After `DeleteResults`, I list what remains in `DataFolder`, or nothing if the folder is gone, sorted by name. I print that list together with the new state. Some edge cases need care. The results object must be disposed before deleting, which the using block handles. A missing folder must not throw. A point argument that is malformed will throw on `int.Parse`, and that is acceptable for a diagnostic tool. Arguments without a comma, such as `--delete`, are skipped as points.

The test builds a measurement in a temp folder with the other host tool. It writes the data file with `MapsMineralogyDataFileHandler`, renders results and a BSE pyramid, and leaves out the completion marker. It then runs `engine-results` with `--delete`. It asserts that the first line starts with "results Incomplete" and that the last line is "deleted: results Incomplete, left Texture BSE". This pins down that the BSE pyramid survives deletion. Reading complete results back stays a manual check with the verb, because doing that in the same process under Mono tends to corrupt the native heap.